`TrafficCaptureSettings` has an inconsistent native layout. Its declared size is smaller than where `destination` ends, and `timeLimit` overlaps the inherited `TaskSettings` data. Setting the time limit can corrupt base settings, and native code may read garbage. The layout should match the native struct so every field round-trips on its own.

The class comment says the base `TaskSettings` takes 64 bytes and `destination` spans 64..80. Yet the struct is declared with Size 64, and the `timeLimit` getter and setter use offset 60. Offset 60 is inside the base struct, so writing `timeLimit` through `Std.MarshalUint` overwrites the last 4 bytes of `TaskSettings`. The declared size also ends before `destination` does, so an allocation based on `NativeStructInfo` is probably too small to hold the fields this class writes. The comment's arithmetic (60 + 4 = 64) only holds if the derived fields are ignored.

The fix is to put `timeLimit` right after `destination`, at 80..84, and declare Size 88. I am assuming the trailing 4 bytes are padding to an 8-byte boundary, probably from the native alignment. Both accessors have to move to 80 together, and the comment must describe the real layout. A test should check three things. Setting `timeLimit` leaves the base fields and `destination` unchanged. The value round-trips. The allocated holder is at least 88 bytes.